Enemy groups in the waves progression are picked by how many waves the player has beaten. Once the count runs past the end of the config, the last group just repeats. The enemies config already says, for each group, how many bosses must be defeated before it appears, but that setting is ignored. It should drive progression instead: the group the player fights should be the latest one their boss kills unlock. The wave number and the "enemies until next boss" progress figures should follow that group, so difficulty rises with boss victories as the config intends.

Right now GetCurrentWaveNumber returns wavesBeaten clamped to the last index of waves. GetCurrentWave goes through a GetWave helper that applies the same clamp. So the group on the field is purely a function of waves cleared, and requiredBossesDefeated on EnemyGroupDescription is never read here. The boss-progress numbers, GetEnemiesRequiredForNextBoss and GetEnemiesDefeatedSinceLastBoss, loop over wave indices from GetFirstWaveAfterLastBoss to GetWavesRequiredForNextBoss and sum each wave's groupSize, because under the current model each wave index is a different group.

I plan to make the wave number come from BossManager.GetInstance().GetBossesDefeated(). I'll scan every entry and keep the last index whose requiredBossesDefeated is at or below that count, defaulting to 0. Taking the last match rather than stopping at the first one that fails keeps this correct even if the config is not strictly sorted. It also means a player with too few bosses still gets group 0. The cost is that group 0 is used even when its own requirement is above zero, which is probably acceptable but worth a look in the config.

After that, the current group no longer changes between waves within a boss cycle. The per-index sums therefore become repeated additions of one groupSize. I'll replace them with the number of waves between GetFirstWaveAfterLastBoss and GetWavesRequiredForNextBoss, multiplied by the current group's groupSize. Enemies defeated becomes wavesBeaten minus the first wave, floored at zero, times groupSize, plus enemiesDefeatedInWave. That drops the old guard that only added enemiesDefeatedInWave while wavesBeaten was inside the window, so I should confirm that field is reset when a boss is beaten. GetWave becomes dead code and goes away. GetCurrentWave indexes waves through GetCurrentWaveNumber.

Callers that treat GetCurrentWaveNumber as a count of waves beaten, such as UI or save data, need checking, since it now means group index. Tests should cover these cases: zero bosses selects group 0; reaching a group's requiredBossesDefeated switches to it; a boss count past every threshold selects the last qualifying group; and the required/defeated enemy counts scale with the current group's groupSize and stay non-negative when wavesBeaten is below the first wave after the last boss.